The invoice tests check an issued invoice's status and payment date by reading it back through the same services that changed it. One test even asserts on an invoice object fetched before the second update, so it passes only if the service's context happens to refresh that instance. These checks could pass while nothing correct was saved. The tests should read status and payment date as they are actually stored. The data tests are also being narrowed to rules other tests do not already reach, so overlapping cases should go.

In the payment test, a local function `Stav()` opens a fresh context with `app.NewDb()`, finds the invoice in `FakturyVydane` and returns its `Stav` and `DatumZaplaceni`. That is the right way to check what was saved, but only that test can use it. The update test two tests later does the opposite. It calls `svc.GetIssuedInvoiceByIdAsync(f.Id)` once after the first `UpdateIssuedInvoiceAsync`, keeps the result in `x`, and after the second update asserts `(StavFaktury.Zaplaceno, Leden)` against that same `x` without fetching it again. That assertion holds only if the service's context tracks `x` and updates it in place. It says nothing about the database. The final check after `CancelIssuedInvoiceAsync` goes through the service as well, so any cached or unsaved state in that context would count as success.

The cause is the test reading through the object under test. A scoped context hands back tracked entities, so what the service returns can match its own in-memory changes even when `SaveChanges` was skipped or saved something else. I want each assertion to open its own context and read the row as stored. That is exactly what the local function already does.

So I'm lifting it to a private static `Stav(TestApp app, int id)` on the class, with a short summary saying it reads apart from the services' context. The other option is to call `GetIssuedInvoiceByIdAsync` again before each assertion. It would fix the stale `x`, but it still depends on how the service's context is scoped and what it caches, which is the doubt I'm removing. The payment test switches to `Stav(app, f.Id)` with no change in meaning, since it already read through a fresh context. In the update test, the first two assertions compare the whole tuple, so `DatumZaplaceni` is checked after each of the first two updates. The cancel case compares `.Item1` against `StavFaktury.Zruseno`, which pins that an update to a cancelled invoice doesn't bring it back to `Nezaplaceno`.

Some edge cases need care. After the first update to 1500 with a requested `Zaplaceno`, the stored status must be `CastecneZaplaceno` with a null payment date. The status comes from the payments, not the value passed in. After going back to 1000 it must be `Zaplaceno` with date `Leden`, which is presumably the recorded payment's date. In the payment test, editing the first payment down to 300 must drop the status back to partly paid. Deleting every payment must give `Nezaplaceno` with a null date. These now all come from the stored row.

I'm also removing the `Stav_podle_soucetu_plateb` theory. It covers overpayment, credit notes compared by magnitude, and a manual `ZalohovaFaktura` status surviving a payment. This belongs to the wider trimming of the data tests down to rules the screens' tests don't reach. `RecordsTests` and `UserLicenseTests` are getting the same treatment, and the demo-seed dashboard test is being dropped. I still need to confirm that the credit-note and advance-invoice cases are really exercised elsewhere before I drop them, since nothing in this class will cover them afterwards.

After the change, the tests should establish that status and payment date are persisted, not just held in memory, by both the payment operations and `UpdateIssuedInvoiceAsync`. They should also establish that a cancelled invoice stays `Zruseno` after an update that asks for another status. The rest of the payment test stays unchanged: received invoices, the refused payment on a cancelled invoice, and the empty payment list afterwards.